The soil-layer drawing object still compares against old SoilLayerTypeEnum members (Polyline, Grogging, Horizontal). The enum has moved to the consolidated uppercase names (HORIZONTAL, POLYLINE, LENS), so this code no longer matches the shared model and the drawing project does not build. It needs to use the current members and keep its behaviour as it is.

Right now GetLayerType sets IsPolyline when the layer type is Polyline, and the point-list method copies Points for Grogging or Polyline layers and builds points from HorizontalElevation for Horizontal layers. Those members belong to an old naming. The enum is now HORIZONTAL, POLYLINE and LENS, and the other drawing objects, the context menu and the view models are moving to the same set. This file has to follow or the solution will not compile. The mapping for Polyline and Horizontal is direct. Grogging is less clear. Its role here is the closed-shape layer whose Points are read alongside polylines, so I map it to LENS, the same pairing the sibling drawing object uses in its GetPointList.

Nothing else in the logic changes. The null checks on _soilLayer, Points and HorizontalElevation.Value stay. I am not adding aliases or keeping the old names, because a single vocabulary is the goal. A test should cover three layer types. A LENS layer should still return its Points. A POLYLINE layer should set IsPolyline. A HORIZONTAL layer with an elevation should still produce its points.